The UI tests for the client and the server manager set values on controls directly: editor text, a grid's current cell, check states, combo selections. Those assignments work even when the control is hidden, for example on a tab page that is not selected. A test can therefore pass by editing something a real user could never reach. I want every such step to fail clearly when its target control is not actually on screen, so the tests only do what a user could do and a hidden field shows up as a test failure.

Today the tests reach controls through helpers such as DetailViewTests.Editor, ProgramDomain.AllControls or a grid lookup, then assign Text, EditValue, Checked, SelectedItem or CurrentCell on the result. Nothing checks that the control is shown. WinForms and DevExpress accept these values on invisible controls. The favourites test shows the gap: it sets CurrentCell on the "FavoritesAll" list while only the favourites page gets selected later. The same blind assignment happens in Focus for the users and roles grid, and in the role and user dialogs where Name, Login, DisplayName, Password and ConfirmationPassword are filled in.

I will add one helper on ProgramDomain, Shown, and route each write through it. It probably asserts that the control and all its parents are visible on screen, then returns the same control. It has to be generic over the control type so calls can chain: .Text on a TextBox, .CurrentCell on a DataGridView, .Checked on a cast CheckEdit, .SelectedItem on a ComboBox. I could check visibility inside DetailViewTests.Editor instead, but several tests read from editors, such as the "typeable" and "edited" records, and some controls come from AllControls or grid searches rather than Editor. Wrapping only the writes catches every path without changing the reads.

The other call sites need the same treatment: Passwords, FocusRow, the mouse-drag helper, TypeKeys and the backup settings. The favourites step must now select the tab page that holds "FavoritesAll" before focusing its rows, and the later lookup reuses that page variable. A test should pin down that Shown passes on a visible control. It should also fail on a control whose tab page is not selected, so the "FavoritesAll" step would fail without the added tab selection.